After a race with fewer than four players, the isochron lines on the score screen have stray segments running to the world origin. With more players than that, drawing them would overflow. The lines should only join the actual marker points, whatever the player count, so the overview stays readable. Each curve's vertical anchors should also sit at the true average X of its markers, not at a value truncated toward an integer.

DrawIsocron allocates linePoints as (segmentsPerCurve + 1) * 5. That is room for exactly five curves, which fits four players plus the two anchors. With two players, the list probably holds the two player points and the two anchors. That needs only three curves, so the rest of the array stays at Vector3.zero and the continuous VectorLine draws segments to the origin. With five or more players, the writes would run past the end of the array. The fix is to size the array from the input: one curve of segmentsPerCurve + 1 points between each pair of neighbours, so (segmentsPerCurve + 1) * (list.Length - 1). Bumping the constant would not help, because a bigger constant only moves the overflow limit and adds more zero points for small races.

Separately, tempSum is an int and each add is cast back to int. X positions lose their fractions as they accumulate, and the integer division drops more. Making tempSum and averageX floats keeps the anchors at the real mean X. The topAnchor and bottomAnchor constructors already take floats, so nothing else needs to change there. I'll drop the outdated comments about truncation and the five-curve limit.

A test should run a two-player race to the finish, then check every line in the component's drawn lines and assert that none of its points equals Vector3.zero. That pins down the array sizing.